The menu tests hard-code the exact tweet text and app-store addresses: the English and Japanese titles, the Android link, the hashtags, and the package ids of the two alpaca apps. Whenever wording, links or tags change in the game's data, these tests fail even though the menus behave correctly. The tests should check what matters: the tweet is built from the game's own title, link and tag values, the two alpaca buttons open different store pages, and the ending's alpaca button opens the same page as the book's. They should not depend on the literal values.

Today the tweet test expects a fixed English string made of a bracketed title, a store link, a hashtag and the screenshot path. The Japanese variant does the same with its own prefix, title and tag. The InfoView test expects two specific store package ids for the alpaca buttons, and the ending test expects the first one again. Every one of these literals copies something the game already holds, so the tests restate data instead of checking behaviour.

For the tweet, I'll build the expected text from the Data constants the game uses: TITLE_EN, LINK_ANDROID and TAG_ANDROID_EN for English, and APP_ANDROID, TITLE_JP, LINK_ANDROID and TAG_ANDROID_JP for Japanese. I'll join them directly after "Tweet: ", then add " [" and the screenshot path. That only works if the constants carry their own separating spaces and brackets the way the tweet code joins them, so I need to check Data before relying on plain concatenation. The screenshot part and the later assertions stay as they are.

For the store addresses I don't want to name a package at all. The real facts are that the two alpaca buttons lead to different stores and that the ending screen's alpaca button leads to the same store as the book's first button. So I'll add a small helper that takes the printed output, strips carriage returns, splits it into lines, and returns the one line that starts with the OpenURL market-details prefix. The test keeps the first button's line, asserts the second button's line differs from it, and later asserts the ending's line equals it. I prefer this to moving the package ids into constants, because the test has no need to know them.

The old check added a trailing newline so that the first package id would not also match as a prefix of the second. Comparing whole lines removes that problem. Using Assert.Single also fails loudly if a click opens no store, and if it opens more than one, which the old Contains checks allowed. Stripping "\r" before splitting keeps Windows line endings from making otherwise equal lines look different.

Only this test file changes. What the tests should pin down is that the tweet is composed from the shared title, link and tag values in the right order for each language. They should also pin down that each alpaca button opens exactly one store page, that the two pages differ, and that the ending path reaches the same page as the first book button.